This code is cluttered with casts that do nothing, like casting an int to float when the other operand is already float, or casting the owner to Control before showing a context menu. I want them cleaned up across the project so the code reads plainly, without changing behavior.

In the marquee zoom, newXScale and newYScale are computed by casting both pageRect.Width (or Height) and _marqueeRect.Width (or Height) to float. One cast is enough. Keeping the float cast on the marquee divisor still forces floating-point division, so a ratio like 1000 over 250 still gives 4, and ratios that are not whole numbers keep their fraction. The trap is dropping both casts, which would quietly make it integer division and truncate the scale, so the divisor cast stays.

In the context-menu handler, cmenu.Show takes (Control)_owner.Owner. The same cast is being dropped in other handlers, so Owner is probably already typed as something that converts to Control. I still need to confirm that, so Show resolves to the same overload and the menu position from PageToScreen stays the same. A test should pin the zoom scale values, including non-integer ratios, and show that the menu opens at the same spot relative to the owning window.